When a connection is made to a coupler terminal and that connection completes its coupling, power demand does not spread through the coupling the way it does after a switch change. Demand should propagate across the completed coupling so that downstream loads are accounted for correctly.

Today, when the connected terminals are walked for power demand, every Input, Coupler or DirectUpsInput terminal is handled the same way. Each one goes to Propagate.DoPropagateInsideTerminalOwnerComponent, so a coupler terminal only propagates inside its owner component. When the new connection is what completes a coupling, that stays inside the component and does not start the coupling-level propagation that a switch change triggers. I want couplers whose owner functional block is an ICoupler with a non-null ParentCoupling to ask the coupling itself through DoPropagatePowerDemand. I then push the result to the opposite connected terminals with DoPropagateToOppositeConnectedTerminal, which is probably the same path the switch-change code uses.

A coupler with no ParentCoupling, and Input and DirectUpsInput terminals, keep the existing branch. The calculation side is changing too: it now matches coupler terminals instead of feeder links, and it resolves the couplable through the coupler's other end. So the two sides have to agree. A test should connect the last coupler of a coupling and check that demand reaches the far side. It should also check that an unparented coupler behaves as before.